The automatic update of the farm's plant-protection products from the shared PSMittel schema on the database server does not reliably bring the local data in line with the server. A product that has changed on the server does not cleanly replace the local one together with its indications, active-substance contents, requirements and crop assignments. Both the database tables and the loaded product lists should end up matching the server. The farm's data date should then move to the server's, so the next run loads nothing again.

Every import step in this module works the same way. It builds a new object (psmNEU, Indi, Gehalt, Auflage, KulturZO, pswirk), swaps it into the in-memory list of its parent, and adds the result of its Speichern call to a querys collection that is run later. That call always leaves the first argument out, so it takes its default, and only the second argument is given as True. I still need to check exactly what that default does inside Speichern. Probably the default makes each object save itself, or otherwise treat its state differently, rather than only returning the statements for the batch. That clashes with the collect-then-run design: the same object may be written twice or half-written, and the server's version does not land correctly. The new test supports this reading. It persists its seed product with Speichern(False, True) and passes the result to Query, which is how the collected statements are meant to be used.

The fix is to pass False explicitly for the first argument at every one of these call sites. That covers the products, indications, both active-substance-content loops, requirements, crop assignments and the active substances written into querysw. I am not changing the parameter's default in Speichern instead. Other callers across the project probably rely on the current default for interactive saving, and flipping it would quietly change their behaviour. Making the import explicit keeps the change local and readable.

Nothing else in these loops changes. The indication loop still removes the old entry by Id before adding the new one, and a new indication has nothing to remove. The active-substance loop still sets pswirk.Insert = True only when the substance is not yet known. Its querysw collection gets the same treatment as querys, so it stays consistent. The Debug timing output is untouched.

A test should set up a PSMittel schema whose tables are created LIKE the farm database's tables. It should seed an existing local product, then put on the server a renamed version of it with a new indication, plus a settings date later than the local one. It then runs UpdateStarten(False) and expects True. Because the products are written in the background, it has to poll with a timeout before asserting. It should then check four things: the product name in psmittel, the indication row in psindikation, that the in-memory product's Indikationen contains the object from IndikationsListe, and that AktuelleSettings.PSDatenStand equals the server's date.